After a user uploads a resume file, sending it to a position from "my followed positions" should work and be recorded in the user's job history on the server. Right now the send from that list does not pick up a freshly uploaded resume, and nothing checks the path end to end. The wanted outcome is that upload followed by send lands the followed position's title in the server-side job history. The test setup also needs a logged-in user whose ID matches the one the server knows, so that history can be checked.

The test class's registration helper posts a SOAP Register call to the local job service and then sets UserName, UserPwd and State on Program. It throws away the reply, so Program.UserID is never set for these tests. The upload handler now keys the local Resume row on Program.UserID, and reading job history back through JobHistoryContrast needs the user ID. So the helper has to keep the reply and pull the number out of RegisterResult. A regex on the raw reply is crude, but the helper already builds the envelope by hand, so matching the reply the same way fits. If the match fails, Groups[1].Value is an empty string and the user ID would be blank. That is worth keeping in mind when a later assertion fails for no clear reason.

The new test should drive the real flow rather than seed the local Resume table with SQL. The favorites test beside it inserts rows directly, which is fine there. Here the point is that an upload feeds the "send resume" action on the followed list, and seeding the table would skip the link being fixed. So the test calls LoginAndFollow(3) and writes a small temporary text file. It queues ResumeTests.PickFile so the open-file dialog gets that path, then invokes MyResumeUC's btnUpload_Click. PickFile is private in ResumeTests and has to become internal so this class can reuse it, rather than being copied.

The send step raises an ApplyforPosition form whose btnSend only becomes enabled once it is ready. I take the timer that Answer(null) returns, which probably also handles the message boxes. I hook a tick that finds any open ApplyforPosition with btnSend enabled and invokes btnSend_Click. Unlike the favorites test, this tick does not stop itself after sending. I need to check whether the form closes or the button turns off, so one send is not fired twice. The list itself is hosted in a throwaway Form via ShowList. Tick(host, 3) probably pumps enough for the rows to load before btnSendResume_Click is invoked. The outer timer is stopped afterwards.

The assertion should pin what the user cares about. The server's job history for this user must contain the title of the first followed position, read from FollowTable.Rows[0]["职位名称"] instead of a hardcoded string. It is fetched with JobHistoryContrast using the user ID, name and password from Program through reflection. Going to the server proves the record was actually made, not just that a dialog said so.

Elsewhere, the upload handler must write the Resume row only when the upload succeeds. This test's temp file name uses a new GUID so runs don't collide.